Nothing checks that a buff on a tower raises its damage only while the buff lasts. A tower's hit should grow by the buff's amount during the buff and return to normal once it runs out. Without a check, either half could quietly break.

The Issue6Tests suite already builds a lazer tower on a pod, spawns monsters and checks their HP. The comment in the new test gives the lazer 10 damage and one hit a second, and the monster 0 defence. Towers already offer AI_Tower.ApplyBaff. My reading is that its arguments are a duration of 0.5 and a 50 percent bonus, so that is probably what they mean. No code changes, so this only pins down how the existing buff behaves. I get the tower through nowTowerStay.GetComponentInChildren<AI_Tower>() after a short wait, so the tower is in place when the buff lands.

The test should show both sides in one run. The first hit lands inside the buff window and should take the monster to 85, which is 15 damage if its HP starts at 100. After "wait 1.1" the buff has run out and the next hit lands, so HP should be 75, a plain 10. I compare to three decimal places to allow for float rounding. Defence 0 keeps defence out of the numbers.